When a WWW download comes back with a 404, the request is dropped silently and the requester never hears about it, so callers waiting on the file hang. A request whose callback object has been destroyed also hits an error on success. I want callers told about missing files through their failed callback when they set one, and no errors when the callback object is gone.

Right now the success path calls SendMessage on request.CallBackObject with CallBackMethod and then removes the request from list_WaitForCallBack. It never checks that the object still exists. If the caller was destroyed mid-download, the call fails before the removal runs, and the request probably stays in the wait list. On a 404 the code logs "檔案遺失" and removes the request from list_WaitForCallBack, list_Request and dic_DownloadData. Then it returns without telling anyone, even though requests carry a FailedCallBackMethod. The existing comment even admits the failed callback is not called here.

I'll move the removal ahead of the callback so cleanup happens no matter what the receiver does. I'll guard both sends with a null check on CallBackObject. On a 404 I'll send FailedCallBackMethod with the request itself, and only when that method name is non-empty. The comment needs updating to match. Non-404 errors keep their current path. Tests should pin down three things: a 404 with a failed method set triggers it exactly once, a 404 without one stays silent, and a destroyed callback object on success neither throws nor leaves the request waiting.